The updater does not build for the target the launcher is moving to, because it disposes its HTTP response streams and file streams asynchronously, and that target does not support async disposal. The updater should compile there and behave exactly as before: the size-bounded signature read, the payload download to disk, and the SHA-256 check of the downloaded file.

In three places the updater disposes streams with await using. These are the response stream read while fetching the signature, which is capped at MaxSignatureBytes + 1 bytes, the response stream and FileStream used when downloading the payload to destPath, and the FileStream that Sha256HexAsync hashes. That pattern needs Stream and FileStream to offer async disposal. The target we are moving to probably does not. The related moves away from PipeOptions.CurrentUserOnly and toward RSACryptoServiceProvider point the same way. The narrowest fix is plain using, keeping the using declarations and the block form as they are, so the scopes and disposal order stay the same. I don't want a polyfill for IAsyncDisposable or a restructuring of the methods just for this.

The one change in behaviour is that disposing the download FileStream, which has a 1 MiB buffer and useAsync set, now flushes synchronously. I need to check whether the copy loop already calls FlushAsync before the scope ends. If it doesn't, the final flush blocks briefly, and that is acceptable. The overloads ReadAsStreamAsync(ct) and ComputeHashAsync(fs, ct) also need a check on the new target. Tests against a local update server should confirm three things: a published payload downloads in full with a matching hash, an oversized signature is rejected, and the destination file is not left locked after a completed or cancelled download.